Email and SMS notifications for plot encumbrance processing, plot ownership and plot ownership processing are never sent, even when recipients are set up for those entries. The address lookup runs, but the caller's email and SMS values stay empty afterwards, so every channel is skipped. The looked-up recipients should actually be used so that configured people get their notices. Every other notifier that uses the same lookup has the same fault.

Each notifier starts with EmailAddress and SMSNumber set to "" and then awaits Utils.GetEmailSmsAddress with the table name, the EntryID and those two strings. Strings are passed by value, so whatever the helper finds never reaches the caller. The later checks against "" therefore always fail, and no email or SMS goes out. I can't fix this with ref or out parameters, because C# does not allow them on an async method. The simplest fix is for the helper to return both values, probably as a tuple of email and SMS, and for each caller to deconstruct that result back into its existing locals. Keeping the two string arguments in the call keeps the edit small and lets the helper fall back to them. When nothing is configured, it should hand back the empty values, so the existing "" checks still skip each channel.

The helper's signature has to change, so every caller in the project needs updating in the same way. That includes the vehicle, trans-type and job-expense notifiers, the call that uses the fixed "Allowance" key, and the callers that name the second variable SMSAddress. The body-building code after the lookup stays as it is. A test should check two cases: an entry with a configured recipient produces an email (and an SMS when a number exists), and an entry with none sends nothing.